In ParticleScaleChanger, the private field `graduallyFlag` has a vague name that doesn't say what it tracks. It is the state that tells Update to stop resetting the particle size once GraduallySmall has begun shrinking. It should be renamed so that its meaning is clear to whoever reads Update or the coroutine.

At present the private bool `graduallyFlag` is set to true at the top of the GraduallySmall coroutine. Update checks it and returns early so it no longer resets the particle size. The comment in Update explains this, but the name alone says nothing beyond "gradually". I want the field to read as a state: `isShrinking` makes the early return in Update self-explanatory. I leave `warningFlag` alone. It is public and may be set from elsewhere, so renaming it could ripple into other scripts or serialized data, while this field is private.

Because the field is private, the only uses should be the declaration, the check in Update and the assignment in GraduallySmall. I still need to search the class for any other references before renaming. Behaviour should not change, so there is nothing new for a test to pin down beyond confirming that the class still compiles and that shrinking still isn't undone by Update.